The delay-buffer module in Nodesizer sets its buffer size in three places. A local bufferSize constant exists, but the array allocation and the Buffer parameter's maximum both repeat the literal 1024. Anyone who changes the size has to find every copy. If one is missed, the parameter range and the real delay line go out of step. All of them should follow the one constant.

In the constructor I already declare const int bufferSize = 1024. It is never used, though. mBuffer is allocated as new double[1024], and the Buffer parameter sets MaxValue = 1024 with MinValue = 1. Today all three agree, so there is no runtime bug yet. But the delay line's length and the largest length a user can select are tied together only because someone typed the same number twice. If the array shrinks while MaxValue stays put, the read and write positions driven by mCounter could run past the end of the buffer. The zeroing of samples past the new length when the buffer length changes could also run past the end.

The smallest fix is to use bufferSize for both the allocation and MaxValue. I could promote it to a class-level constant, but that is a wider change than the constructor needs, so I keep it local. Behaviour stays the same: the size is still 1024 and the parameter range is still 1 to 1024. A test could check that the parameter's MaxValue equals the allocated buffer length. It could also set the length to the maximum and process audio without any out-of-range access.